When the cleanout is placed for a toilet, a room edge that runs opposite to the toilet's facing is never treated as a candidate wall. Whether a wall counts then depends on the order in which the room boundary is listed. The wash-basin case already accepts edges in either direction, and the toilet case should match it.

In the toilet branch, each room boundary line is normalised into tempVector. The line is added to ListCurve only if tempVector.IsVectorsEqual(normal, false, 0.01) holds. The existing comment says the check is one-sided, so an edge traced against the toilet's facing is dropped. The boundary direction only reflects which way the loop runs, not where the wall sits. A toilet turned to face -y beside the x = 2400 wall therefore misses that wall, because the loop traces it +y. The wash-basin branch avoids this by also testing tempVector.Negate() against the normal. I'm using that same two-way test here rather than reversing the loop or flipping the normal, since either of those would just move the problem to the other direction. I'll also reword both comments so each points to the other.

Tests need to move with this. The earlier case relied on a wall running the toilet's way being too close. Once reversed edges count, "no candidate wall" is better set up by turning the toilet 45°, so no edge is parallel to it at all. A new test should turn the toilet to π and check that the cleanout goes where the reversed wall puts it. The bathroom-without-cleanout report test switches to the 45° setup as well.